The parameter catalogs describe their entries with mismatched vocabulary. Some call the value kind `paramType` and others `type`, and limits appear as `minimum`/`maximum`. Value kinds are named after widgets, such as `ComboBox` and `ByteInteger`, rather than after the data they hold. Authors of new steps cannot tell which names apply. We want one consistent, data-oriented naming for catalog entries across all steps.

The comparison step's static catalog builds four `ParameterBase` entries with named arguments. The "operation" entry is typed as `DataType.ComboBox` and bound to `ComparisonOperation`. The "Red", "Green" and "Blue" entries are `DataType.ByteInteger`, limited by `ChannelMinValue` and `ChannelMaxValue` through `minimum:` and `maximum:`. The denoise, bitwise and color-range catalogs follow the same pattern with their own variations. Because every call site uses named arguments, the constructor's parameter names and the `DataType` members are effectively part of the public vocabulary. That is why the inconsistency leaks everywhere.

I am aligning the constructor on `dataType`, `minValue`, `maxValue` and `parityType`, and naming value kinds by content as `Enum` and `Byte`. Keeping aliases would preserve the confusion. Every catalog has to move in the same step, or the build breaks. In this file only names change: defaults, limits, enum type and positions stay the same, so behaviour should not shift. One thing still needs a look is whether any stored or serialized data depends on the old `DataType` member names. A test should pin each entry's name, data type, limits and position.